Two handlers in the backstage UI, the one that deletes a category and the one that saves and reloads the list, each re-fetch the category list from the server with their own copy of the same code. Both copies show the same error and deserialize the same way. The Backstage window already has this logic. The handlers should reuse that shared reload, so the failure message and update rules stay in one place and cannot drift apart.

Right now both the delete-confirmation path and the later save path call BaAPPInterface.读取_开发者_Hub数据 with "space_sort" and the user_id from Readandparse.读取_管理_验证文件(). They show "读取分类列表失败！" when the result is null, deserialize into Hub授权, and assign spacedata to Backstage.读取网络存储分类列表. The Backstage class already has 读取分类列表Async, which makes the same request. Its comment says it reports the failure and returns false, leaving the list unchanged. So I call that method in both places and keep the early return when it returns false. After that, the deletion step (the Replace of "按钮内容/") and the save step (保存_加密文件 then 加载分类列表) read Backstage.读取网络存储分类列表, as they do now.

The method is private today, so I make it public; nothing else about it needs to change. I could instead pull the code into a helper in this file, but that would leave a second copy next to the one Backstage already has. One thing still needs a look: whether the method's failure message matches the old "读取分类列表失败！"/"错误！" box. A test should check two things. On a null response, one message appears and neither the delete nor the save runs. On success, the list is refreshed from the server before the Replace and before the save.